The UI code for the honour list and related screens is cluttered with explicit float casts on int values in position arithmetic, such as the intervalHeight offsets. C# already converts these implicitly. The redundant casts make the layout math harder to read. The aim is to remove this noise while keeping every computed position exactly the same.

In GoeProfileHornor, each list object's local y is set to -intervalHeight times CreateCount. The tween position array uses -intervalHeight times ListItemNum. In both places the int is wrapped in an explicit (float). Because intervalHeight is a float (it is negated and multiplied with float literals in the same array), the int operand is promoted to float anyway. The cast changes nothing and is only clutter. I drop it so the expression reads as plain layout math.

The same cleanup runs across the other screens. The one spot I need to read carefully is a division like 1f / (MaxIndex - 1). There the int subtraction happens first and the result is then promoted to float, so behaviour is unchanged, including the infinity when MaxIndex is 1. I also drop the casts on Instantiate and Component, since the generic overload and direct member access already give the right types. A test should confirm that the list item positions and the posList entries come out identical for a few CreateCount and ListItemNum values.